The junkets controller interface gives callers no way to list all junkets. It also cannot answer whether an account was created while its junket was active. Both operations are needed so consumers of the junkets business layer can use them through the same controller as the existing junket queries.

Today IJunketsController exposes create, exists, report-type and selection queries, plus the JunketData group. It has nothing that returns every junket, and nothing that checks an account against an active junket. I am adding two members. GetAll is an IInteractor typed only on GetAllJunketsOutDto, with no input parameter. IsAccountCreatedInJunketActive takes an in DTO and returns IsAccountCreatedInJunketActiveOutDto, which carries a single bool. Both follow the existing [PublicAPI] property-of-interactor pattern. I am not adding a separate controller. The mapper profile is getting maps to GetAllJunketsFilter and IsAccountEnrolledInJunketFilter, and from the junket entity to GetAllJunketsOutDto.

There is a mismatch I still need to look at. A GetAllJunketsInDto map exists, but GetAll takes no input. Every implementation of IJunketsController also has to provide the two new members, along with their DI registrations. Tests should check that GetAll returns the mapped junkets. They should also check that the bool is true only when the account's creation falls within an active junket.